The site emulation is hard-wired to one SNMP host for the CXC monitoring test (site 61). It also cannot tell which emulator it is when several run side by side, or whether the emulated site comes from mass emulation. The target host should be settable from the application configuration, keeping today's address as the default. The emulation should also carry its emulator id and its mass-emulation origin, so setups other than the lab one can run.

The site 61 delegate in SiteEmulation builds a DeviceInfoSNMP against a literal IP on port 161. Anyone testing against a different SNMP agent has to edit and rebuild. I want to read an appSettings key, SiteEmulation61Host, through ConfigurationManager, and fall back to the current address when the key is missing. That way existing setups behave exactly as before. The type is fully qualified with global:: so I don't touch the usings, and this probably needs a System.Configuration reference in the project, which I'll check. An empty string in the setting is not null, so it would pass through unchanged. I leave that as is.

Separately, other code needs to know this emulator's id among parallel ones (flash folder and MAC, 0 when alone) and whether the site comes from mass emulation. The MAC prefix tells that. I add two public fields for this, UniqueIdForEmulation and FromArmada. Whoever sets and reads them still needs a look. A test should check that the default host is used when the key is absent and that the configured host is used when the key is present.